When a customer's open order line is carried onto a retail sales invoice (invoice types 10 and 12) through the orders panel's Aktar, the invoice comes out short by the VAT. The order stores a net unit price, but a retail invoice reads a typed price as VAT-inclusive, so the VAT gets taken out of it again. Transferred lines should keep the order's amounts whatever the invoice type.

In the loop that moves selected order lines from XGrid2 onto invoice rows, the code writes skdvo, sisko, sbrmfiy and sbrmmik straight from the order. The unit price sbrmfiy is a_brmfiy as it stands, which is the net price. A retail invoice (FTUR.Tag 10 or 12) probably treats a typed unit price as gross through T_KALEM_HESAPLA's "D" mode, which is worth confirming. So an order of 5 × 100 at 20% VAT lands below 600 on a type 10 invoice.

Rather than touch the calculation mode, I'll gross up the price only for types 10 and 12, multiplying a_brmfiy by 1 + a_kdv/100, and leave it unchanged for other types such as 11. A zero VAT rate gives a factor of 1, so nothing moves there. The test helper that opens a new invoice needs an optional type argument, and the Aktar test should use type 10. It should assert that the stkcdet a_tutar total is still 600 and that sipbag links a_fistur 10.